Some level objectives show an HP requirement that doesn't match the value the game actually checks. A level that passes 0.6 tells the player "HP more than65 %", one with 0.5 says 55 %, and several with 0.8 say 85 %. Players aim for the wrong target and may feel cheated when the result disagrees with the objective text. Every HP objective's description should state the same percentage as the threshold it is paired with, as the correct entries in the table already do, such as 0.8 described as 80 %.

The level condition table in LevelConst is a set of string arrays, each made of triples: a LevelConditionType name, a value string, and the text shown to the player. For HP conditions the value is a fraction such as "0.6", "0.5" or "0.8", and the text is meant to state that fraction as a percentage. In a few entries the text is five points off. "0.6" says 65 %, "0.5" says 55 %, and "0.8" says 85 % in three places. Other entries with "0.8" already say "HP more than80 %", so the stored value is probably authoritative and the text is what's wrong, most likely from copy-paste drift.

I'll fix the descriptions and leave the numeric values alone. Changing the values to match the text would quietly make those levels harder and would conflict with the correct entries that already use 0.8 with 80 %. I'm also keeping the existing odd formatting, with no space before the number and a space before "%", so these strings match their neighbours. Cleaning that up is a separate change that could affect any localisation or string matching done elsewhere, which still needs a look. I'll scan the rest of the table for any other HP triple whose text and value disagree, since only some rows are covered here.

A useful test walks every row, takes each triple whose type is LevelConditionType.HP, parses the value as a float, multiplies it by 100, and checks that the number in the description matches. The same check could cover Time entries, where the value should match the seconds in the text, and HeadShot entries, where it should match the leading count. That would catch this kind of mismatch if it comes back.